The item form's partial classes use handler and helper names that say nothing or mislead, such as StartAsyncWork, RefreshNavigationAsync, ApproveAsync, ConfirmAndPostAsync and RunNAsync. Most do something different from what the name says, which makes the form hard to read and easy to break. Each method should be named for what it actually does. Behaviour must not change.

Several methods here have names that do not match their bodies. StartAsyncWork builds a DocumentAttachmentContext and shows the attachment dialog, so it opens attachments. RefreshNavigationAsync is what F3 and the BtnSaveBult click call, and it seems to be a save-or-update path. In the currency wiring, OnCurrencyChangedRefresh is hooked to dtCreatedDate and ResetExchangeRate to SpnExchangeRate, so both read as if they handled something else. Other members have the same problem: ApproveAsync loads page 0 for BtnLast, ConfirmAndPostAsync starts with a CanDelete check, and there are the opaque RunNAsync, RunOAsync and similar handlers. The cause is only naming, so I will rename rather than restructure anything.

Every rename has to reach all call sites across the partials: WireEvents, ProcessCmdKey for Ctrl+Shift+A, F3 and F5, the attachments click handler, and the BtnNext comment. The two currency handler definitions live elsewhere and need the same rename, or the build breaks. Designer files and any other places that hook these handlers still need a look. A comment that says "loading records" for Ctrl+Shift+S is wrong too, because that key calls SaveCurrentRegAsync. Since nothing should behave differently, the check is a clean build plus a smoke test: the buttons and F3, F5 and Ctrl+Shift+A should still run the same actions, and the currency handlers should still be attached only once per form.